In the loop that spreads a source page's bands across output pages, a boolean named `leaveLoop` actually marks the first pass. It never leaves the loop, so the name misleads anyone reading or changing this logic. Rename it to match its meaning, with no change in behaviour.

In this loop the flag starts true and is cleared at the end of every iteration. While it is true, the band goes onto the current output page. Once it is false, `NewPage()` is called first, and a band that still does not fit throws the "content too large" ArgumentException. The comment above the loop already says this: the first pass uses the current page, later bands start a fresh page, and a miss on a fresh page throws. The name `leaveLoop` suggests a break condition, but nothing in the loop exits on it. The loop is controlled only by `bottomFlipIndex > 0`. That mismatch is the whole problem.

I'm renaming it `firstPass`, which reads correctly at all four places it is used: the initialisation, the `NewPage` guard, the `else if` before the throw, and the reset at the bottom. I'm not inverting the flag to something like `onFreshPage`. That would flip every condition and risk introducing a bug in what should be a pure rename. The variable is local, so nothing else has to change. Existing tests of page breaking and of the oversized-content exception should pass unchanged.